The SPI flash helper code, and a few spots in the GUI and camera interface code, carry casts and local variables that do nothing. Examples are `(byte)0x41` inside byte-array initialisers, a `(byte)` cast on a value that is already a byte, `(float)` casts on trackbar values that are multiplied by a float anyway, and `path`/`ret` locals that are assigned but never read. These trigger compiler and analyser warnings and clutter code that is already dense. The request is to remove the noise without changing any command byte sent to the flash or any computed value.

In the SPI flash routines each command buffer starts with an opcode written as an explicit byte cast: 0x41 for read, 0x40 for write, 0x47 in the checksum command, 0x43 for the ID request, 0x45 for status and 0x42 for erase. Inside a `byte[]` initialiser, a constant int literal that fits in a byte already converts implicitly. The casts on those literals are redundant. The analysers flag them, and they make the opcode harder to pick out next to the address bytes that do need `(byte)` because they are computed from `address`.

I drop only the casts on constant literals. The `(byte)(address & 0xFF)` style conversions stay, because those expressions are int and would not compile without the cast. In `ID`, the ternary `(idtype == true) ? (byte)0x9F : (byte)0x90` keeps its casts. Without them the ternary's type is int, and assigning it to `byte mydata` needs the cast anyway, so leaving it as it is avoids a subtle compile issue. The trailing `0x00` and `0x01` literals already had no cast, so the buffers become consistent.

The same cleanup goes elsewhere. In the camera interface, `commandbuff[0]` is already a byte, so the return cast goes. In the AWB window code, `trackBar...Value` is int and is multiplied by a float (`outputwidth`/`outputheight`), so it is promoted to float anyway. The explicit `(float)` changes nothing, and the outer `(int)` truncation stays. In the image load/save handlers, `path` is written but never read, and `ret` captures the `TryParse` result and is never checked. I remove both. The `TryParse` calls keep writing into `bsize`/`tsize`, and the existing zero checks still handle failures, since a failed parse leaves zero.

Nothing behavioural should move. A quick check is that the byte sequences sent for read, write, checksum, ID, status and erase are the same as before, and that the AWB rectangle for given trackbar values and panel sizes matches. The main proof is a clean build with fewer warnings.